The range type that EdgeSegment wraps no longer exposes its bounds under the old Min/Max names, so the segment's bound accessors, and the tolerance check built on them, fail to compile. Their behaviour must stay exactly the same. While touching this file, I also want to drop two helper classes, the zeroed-state index-table initializer and the connectivity component builder. They appear to have no remaining purpose here, and keeping them means carrying code nobody exercises and that has to be kept compiling against shifting dependencies.

EdgeSegment stores a Range and reports its ends through GetLowerBound and GetUpperBound. Today those return Range.Min and Range.Max. TryIntersect accepts a value from the base axis intersection only if it lies within tolerance of the segment. That means at or above the lower bound minus tolerance and at or below the upper bound plus tolerance, inclusive at both ends. The range type now calls its ends Low and High, so the two accessors are the only places in this class that need to follow it. Both comparisons in TryIntersect go through the accessors, so the tolerance logic itself stays as it is.

I could instead keep Min and Max alive on the range type as aliases. That would spare this file but leave two names for the same thing and invite drift. Since the accessors already isolate the field access, switching them to Low and High is the smallest and clearest edit. I am assuming Low and High have the same meaning that Min and Max had, with Low as the smaller end. If the range type ever stored its ends unordered, the inclusive check would silently change, so I want to confirm that on the range type before relying on it.

ZeroedStateInitializer has one static method, InitializeIndexTable. It reads Version, Flags and Count from the write context, then Count further 32-bit values into Indices, and always returns 0. It has an odd quirk: with Count 0, Indices keeps whatever it held before. ConnectivityBuilder.ComputeComponents clears and reserves labels, copies the buffer's degrees, and marks zero-degree vertices with uint.MaxValue. It then repeatedly seeds from the arg-max degree, traces and flood-fills until the remaining count reaches zero, and optionally renumbers the labels. Neither class holds state; both have empty constructors. Rather than fix their edge cases, I am removing them outright. Before deleting, I need to search the project for every reference to ZeroedStateInitializer, InitializeIndexTable, ConnectivityBuilder and ComputeComponents. Any caller has to be redirected or removed in the same change, or the build breaks.

Dropping these classes probably also orphans some helpers they used: TraversalVisitor, ComponentTraversal, VectorMath.ArgMax, ArrayFiller.Renumber, and the index-table read path through ServiceResolver.ReadUInt32Checked. I should check whether those still have other users and only prune what becomes truly dead. Any other place that reads Min or Max from the range type needs the same rename, and that work lives in other files.

For tests, I want EdgeSegment pinned at its boundaries: a value exactly at Low minus tolerance and exactly at High plus tolerance is accepted, and one just beyond either is rejected. A case where the base intersection fails should still return false. A zero-length range with zero tolerance should accept only that single point. Beyond that, a clean build is the main check that the removed classes had no remaining callers.